In the daily quest generation code, the local holding the randomly drawn quest indices is called `nums`, which says nothing about its role. A reader has to trace it through the loop to see what it holds. It should be renamed so the method reads plainly, with quest generation behaving exactly as before.

The method clears `QuestInfos` and draws `NumQuest - 1` distinct values via `RandomNumbers(NumQuest - 1, 11)`. It adds a DAILY_WATCH_VIDEO quest over the window from `stage` to `stage + 4`, where `stage` is the smaller of `LastStage()` and `MaxStage - 5`. Then it loops over the drawn values and turns each into a quest type with `(QuestType)nums[i] + 1`. The only thing wrong is the name `nums`. It hides that these values are the picks for the non-ads quests. I'll call it `questPicks` and update its three uses: the declaration, the loop bound and the indexer.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other code needs touching. The cast-before-add behaviour and the stage window stay exactly as they are. The comments already describe the picks in those terms. A test only needs to confirm that the same `QuestInfos` are built for the same random draws. In practice, compiling cleanly is the real check.